When attribute placement is re-synced on block references, attributes with non-left justification (centered, right-aligned, middle, etc.) get snapped to the wrong spot or keep their stale placement. Justified attributes should line up with their definition's alignment point the same way left-justified ones follow the position.

Right now the sync loop computes expPos from the attribute definition's Position transformed by br.BlockTransform. If att.Position differs from it on any axis by more than GeomTolAng according to SopPtEq, it assigns the new position and marks changed. For a left-justified attribute that is correct. For a justified one, AutoCAD derives Position from AlignmentPoint. Writing Position directly either gets overridden the next time alignment is adjusted or puts the text in the wrong place. The comparison is also off, because the point that actually anchors the text is AlignmentPoint, not Position.

So I branch on att.IsDefaultAlignment. When it is false, I transform ad.AlignmentPoint by the block transform, compare it against att.AlignmentPoint with the same SopPtEq tolerance, and assign it if it differs. Then I call att.AdjustAlignment(db) so Position is recomputed from it. The left-justified path stays exactly as it is. The height check that follows is also unchanged.

A test should insert a centered or right-justified attribute on a scaled reference, move it, and confirm the text returns to the transformed alignment point. It should also check that drift within tolerance does not set changed.